The desktop app no longer builds against the ATC core library. The ATC service refers to step, station, help-level and intent names, and to setup arguments, that the core does not define. The ATC window has the same problem with its step and station names. Until this is fixed there is no working radio: no board position, no crew state, no readbacks and no diversion requests. The service should compile against the core's current vocabulary, and every check should keep the meaning it was written for. That covers when the squawk is shared, when the arrival runway applies, which voices FAA stations get, and how airport requests are handled.

AtcService still speaks an older dialect of the core types. It compares ctrl.State.Step with FlightStep.Arrival and FlightStep.Clearance. It bounds FAA voices with Station.Helicopter and asks whether Help is FoHelp.Title. Its readback and airport-request handling is built on Intent.CheckInThere, Intent.AskRadio, Intent.Divert and Intent.AskAirport. It builds AtcSetup with named arguments Plan and Frequency. The core now has AtcStep, whose steps run NeedClearance, Cleared, PushApproved, TaxiCleared and Airborne. It has Station.Centre and FoHelp.Radios, and intents named RequestDiversion, RequestNearest, RequestOptions and Readback. The ATC window is being moved to the same names, so the service has to follow.

Each reference needs the name that carries the same meaning, not merely a name that compiles. The board position should use the arrival runway once the flight is airborne. Before that the departure runway is the right one, so that check becomes Step >= AtcStep.Airborne. The comment says the squawk is shared only once the flight is past clearance, so the check becomes Step > AtcStep.NeedClearance, the same boundary the window uses for its squawk tile. The first officer makes the calls at the highest help level, which is FoHelp.Radios. The synthesized readback is a readback, so its Heard carries Intent.Readback. For FAA voices, stations up to and including Centre get the American set and the rest get the British set. I should confirm against the Station enum that Centre really is the last controller station in that range.

The airport intents need the most care, because the three branches behave differently. The request that passes the spoken name to AirportsNearAsync as a filter is asking for a specific field, so it maps to RequestDiversion. The request that always takes the first offered airport is RequestNearest. The request that stores the result in _offered for the pilot to pick from is RequestOptions. The trigger in the heard-call handler has to list all three, still gated on Step >= AtcStep.Airborne, and still unwrapping Roger and Wilco through heard.Also. If two of these are swapped, the code still builds but a diversion quietly goes to the wrong field.

For setup, the named arguments become Steps and RadioName. The cruise level loses its .Value. With no positive cruise level, 35000 is still used, and otherwise the plan's value passes through. The conditional then yields a nullable int, so the matching AtcSetup parameter is probably nullable now. I need to check that the controller treats that value as present whenever the plan gave a positive one.

I'm deliberately not keeping the old names alive with aliases or casts. The window, the new crew-seat radio and the airport map all read the same AtcStep and Station values, and a second vocabulary would let them drift apart again. Anything else in the project that still uses the old names will need the same treatment, and that still needs a look.

Tests should pin down the boundaries. The squawk must be blank at NeedClearance and present from Cleared on. The runway in the board position must switch to the arrival runway at Airborne. StationVoice must give the American set for Centre when faa is true and the British set otherwise. A nearest request with open offers must pick the first, and an options request must populate the offer list. The setup must fall back to 35000 ft when the plan's cruise level is missing or zero.